The field that holds the open download file is a StreamReader, but its name starts with "str", the prefix this form uses for strings such as strPEFileline and strPEDLfilename. A line that sets strPEFileline from that field's ReadLine() looks like one string being read from another. That makes the parameter and sequence download code, and the serial reply handlers that continue it, harder to follow. The name should say that it is a reader and follow the convention of the nearby srPESaveSeq field. Download behaviour must not change.

The form declares a private StreamReader named strtextFileDL next to srPESaveSeq, a StringReader. It is opened when the user picks a file, either for the full parameter download, which checks for the "EEprom Data" header, or for the sequence-only download, which checks for "Sequence Data Start". In both cases it is closed on every early error return. limitSeq reads it through to the end, after which it is closed and opened again to start from the top. After that it stays open while the device replies. The reply handlers call ReadLine on it to fetch the next line to send, PE_DLend closes it, and the cleanup path in download mode closes it too.

The problem is the name, not the behaviour. Throughout this code "str" marks a string: strPEFileline, strPEDLfilename, strRcv, strPreCmd, strPEmode. A reader meets strPEFileline = strtextFileDL.ReadLine() and has to check the declaration to learn that the right-hand side is a stream. srPESaveSeq already uses "sr" for a reader. Renaming the field to srFileDL brings it into line with that neighbour and drops the vague "text", since the type already tells us it reads text.

I could instead turn the reader into a local wrapped in using, which the many repeated Close calls seem to invite. That does not fit here. The reader has to outlive the button handler, because the serial reply handlers keep pulling lines from it after each answer ("NAME=value", or the 0x29 reply), and only PE_DLend or the cleanup path ends it. Its lifetime spans many events, so it has to stay a field. Restructuring that flow is a separate and riskier job. This change is a pure rename.

Every reference has to move at once. That covers the declaration in frmMain, both download entry points with all their error exits, the close-and-reopen after limitSeq, the comment-skipping loop that looks for "Firmware Version:", limitSeq itself, the reply handlers, the loop that skips blank and '#' lines until "Sequence Data Start", PE_DLend, and the close in the download-mode cleanup. The compiler will catch any reference I miss because the old name will no longer exist. I should still search the project for the old name as text, in case it appears in comments, designer-generated code or a string. I will leave the comments that describe the close-and-reopen alone, since they describe behaviour and do not use the field name.

Some edge cases depend on the exact order of calls, so the rename must not move anything. limitSeq has to run on the first reader before the file is reopened. The sequence path calls ReadLine twice after reopening so that it skips the header. A file that holds only the header goes to the branch that closes the reader and calls Dalarm1. The checks that return early when ReadLine gives null stay exactly as they are. Every exit still closes the same reader as before, including the model-mismatch checks on the "-1" to "-5" suffixes and on SCX10, and the bytePEDLallVerType == 4 case.

Since nothing should behave differently, the test is that the project builds and that a download behaves as before. A parameter file should be checked for the header, the model and the size limit, and then sent line by line. A sequence file that is too large should still be rejected with the maximum-bytes message. A file with the wrong header should still close the reader and show the file-format error. After PE_DLend, or after cancelling during a download, the file should be released so that it can be opened again.